When one move clears a bone line and then a curse line, the curse should take only its own combo. The bone hit from that move must still be kept and must still ask the player for a column. No test covers this today, so a later change could let the curse wipe out the earlier bone combo, and the player would silently lose that attack.

The suite already builds boards by hand through setBlockType and runs a ClearPuzzleEvent. I want one case that puts a four-block bone run and a four-block curse run in the same clear. I fill the first four rows, bone on row 0 for x < 4 and curse on row 1 for x < 4. Every other cell gets a value from a rotating pick of tooth, poop, booger and pee, indexed by (x + 2y) % 4. Along a row that index just rises by one per cell, and between neighbouring rows it differs by 2, so those filler cells should not form their own runs in any direction. That way the only combos come from the bone and curse lines, which keeps the assertion exact.

The test clears the combos first and fires the event. It steps frames until the game is idle or a SelectColumnEvent appears. Then it asserts the current event is SelectColumnEvent and that combos holds exactly one entry, of type Bone. So the curse line is used up, but the bone combo from the same move survives and still waits for a column. Like its neighbours, it clears the combos, drops app, and checks the log has no "exception" so later tests start clean.